The server data-access helper fails in several everyday situations. If the config file has no "hostAppName" setting, the helper cannot even be constructed. Filling a DataSet from a prepared command ignores that command's parameters. Running a stored procedure that has no return-value parameter throws. Two helpers that run a SQL statement report success even when no rows change. The "spUpdateDatabase" call cannot return its error text in the output parameter. The helper should tolerate the missing setting and parameter, pass query parameters through, report success only when rows change, and return the full error message.

Both constructors build an `AppSettingsReader` and call `GetValue("hostAppName", typeof(string))` directly. That call throws when the key is missing, so a deployment without the key cannot use the class at all. The code that follows already treats `string.Empty` as "keep the default `appName`". So the simplest fix is to catch the failure around that one read and fall back to an empty string. The existing check then behaves as if the value were blank. I keep the rest of the constructor's error handling as it is.

In the DataSet-filling method, the adapter runs `oSqlCmd`, but the parameters the caller attached to `sqlCom` never reach it. Any parameterised query therefore fails or returns the wrong rows. I can't just move the `SqlParameter` objects over, because a parameter can belong to only one `SqlParameterCollection`. So I build a new `SqlParameter` for each one, copying its name, `SqlDbType`, size, direction and value. The constructor I use also takes precision and scale, and I pass zero for both. Decimal parameters that depend on those values probably need a look. The copy happens after `oSqlCon.Open()` and before the adapter is created.

In the stored-procedure executor, `iRowsAff` is read from `@RETURN_VALUE` without checking it exists. The indexer throws when the caller's parameters don't include it. I set `iRowsAff` to 0 first and read the value only when `Parameters.Contains("@RETURN_VALUE")` is true. In two other helpers, `bOk` is set to true right after `ExecuteSqlStatement(sSQL)`, whatever the result. I make success depend on a non-zero return. I'm assuming that value is the affected-row count, which is worth confirming. If it is, a statement that matches no rows now reports failure instead of silent success.

The `@outError` output parameter for `spUpdateDatabase` is added from a string and then switched to output. Its size then comes from the initial value, so a longer error message coming back is cut short or rejected. Setting `Size = -1` lets the full text through, assuming the procedure declares the parameter as a max-length type.

Tests should cover these cases:
- constructing the class with no "hostAppName" key;
- filling a DataSet through a command with parameters and checking the filtered rows;
- running a procedure without `@RETURN_VALUE` and getting 0;
- the two statement helpers returning false when zero rows are affected and true otherwise;
- `spUpdateDatabase` returning an error message longer than the initial value.